The restart test checks that the game-over music is playing straight after the restart, in the same tick where it reads the music cue. That check can fail before audio has had a frame to start. The test should allow the cue time to begin playing and still verify the right track.

Right now the test restarts the game, then in one GameHost.Run block reads the private m_MusicCue from GameHost.Game.Audio, asserts its Name is "MusicGameOver" and asserts IsPlaying at once. Whether a cue reports IsPlaying in that same instant probably depends on the audio engine being updated, so the assertion is timing-sensitive. The name check does not have that problem, but the playing check does.

I'll read the cue once inside Run and check its name after that block. Then I'll use GameHost.Step with a condition, giving it up to 1 unit of stepping until music.IsPlaying is true, and assert on the result. I prefer this to a fixed sleep because it ends as soon as the cue plays and still fails if it never does. The remaining assertions on PersistentData, m_PlayerName and m_iStage stay in their own Run block. Importing Microsoft.Xna.Framework.Audio lets me write Cue in short form. One thing I still need to confirm is that Step's condition is evaluated on the game thread.